Some identifiers in the MLLP send/receive code have misleading names or typos. The out variable `messageAsByteList` holds raw message bytes, not a list, and `isResponseMessageSucessfullySent` is misspelled. Rename them so the names match what they hold and read correctly. Behaviour should not change.

In SpecificMessageSender, after a successful send, the out variable from Mllp.ReceiveMessage is named `messageAsByteList`. It is passed to CharacterEncoding.GetCharacterSet and CharacterEncoding.GetMessageAsString. The name suggests a list, but the value is the received message's bytes, so I rename it to `messageAsBytes`. I will probably confirm the out parameter's declared type on ReceiveMessage so the new name fits it. In ResponseMessage.SendResponseAck, the local `isResponseMessageSucessfullySent` is misspelled, and I fix it in its declaration, its assignment and its return.

These are local renames only. No signatures, control flow or log text change, so callers are unaffected. Other files change alongside this and may carry similar renames. I still need to check that no other references to the old names remain. No new test is needed; the existing send/ACK tests should keep passing unchanged.